When I mark a method block, existing Orange, Green, Yellow and Magenta marks are cleared first, but Cyan marks are not, so a stale cyan block can stay on screen. Separately, the timed single highlight should handle its own fade-out rather than share the regular gizmos' fade logic, so it cleans up correctly.

Before creating a new gizmo, the marking path calls unmarkIf for Orange, Green, Yellow and Magenta. Cyan is a real member of HighlightColor, alongside Yellow, Green and Magenta, but it is missing from that sequence, so a cyan mark survives while every sibling colour gets cleared. I'll add unmarkIf(HighlightColor.Cyan) to the explicit list. I considered looping over the enum instead. I'm rejecting that because HighlightColor has aliases (Blue, Red, GrayHistory share values with the code-map colours) and non-block entries like Plug and Any, so enumerating it would clear the wrong things.

The timed single highlight currently subscribes _singleOne.FadedAway to _gizmo_FadedAway, the handler shared with ordinary gizmos. That handler probably doesn't know about the _singleOne field, so _singleOne can stay pointing at a faded adornment. I'll write a dedicated _singleGizmo_FadedAway that probably removes the adornment and clears _singleOne. Both the += and the -= in the replace path must name this new handler, or the unhook silently does nothing and leaves the old subscription attached.

Tests should check two things. Marking a block that already has a cyan mark clears that mark. Repeated timed single highlights leave exactly one handler attached and a null _singleOne after fade.